In OneDaoJuLanData, the item-slot effect prefab is loaded through an alias that calls UnityEngine.GameObject "Effects". This reads as if some effect-specific type were involved, which misleads readers. The code should name GameObject directly, and MakeEffect should behave exactly as it does today.

The file begins with a using directive that makes Effects an alias of UnityEngine.GameObject. MakeEffect uses that alias twice. Once is as the type argument to Resources.Load for the UIxunhuanguang_E prefab. The other is as the target of the `as` cast before the instance goes into effectObj. Because the alias resolves to GameObject, nothing changes at runtime when I spell GameObject out. The load still asks for a GameObject, and the cast still gives a GameObject or null. The parent, layer and scale setup after it stays the same. I could rename the alias to something clearer, but that would keep the indirection. Using the real type that UnityEngine already supplies is simpler.

Before I drop the using line, I need to check that nothing else in this file still refers to Effects. If it does, those uses have to change to GameObject as well, or the file will not compile. Other files probably do not depend on the alias, since a using alias only applies in the file where it is declared. This is a readability cleanup, in the same spirit as renaming bossCount to bosses in MainWindow. A test only needs to confirm the file compiles and that MakeEffect still creates the effect under ItemSprite, on the slot's layer and at unit scale.